The shared conversion helpers on `Global` are misspelled "Covert" instead of "Convert": `Covert_Byte`, `Covert_UInt16`, `Covert_Int` and `Covert_UInt`. Every message builder that packs a long into a U1, U2, U4 or I4 item calls them, including the substrate builders that send location IDs, substrate IDs, states, results and error codes. The typo makes the code harder to search, reads as a mistake, and keeps spreading as new builders copy it. I want the helpers and every place that uses or mentions them to use the correct "Convert" spelling. The bytes each message sends must stay exactly as they are.

In this file the substrate message builders fill small one-element buffers before each numeric SECS item:
- `pbyDataPtr` for U1,
- `pwDataPtr` for U2,
- `piDataPtr` for I4.

They do this by calling `Global.Covert_Byte` for the substrate state, the transport, processing and reading states. They call `Global.Covert_UInt16` for a result and for each entry of `pnErrCode`, and `Global.Covert_Int` for the I4 result. The logic is fine. The only problem is the name: "Covert" instead of "Convert". The same helpers are called throughout the other builders, in the carrier and port messages, the GEM control messages and the process job requests. A doc comment in the process job code also names `Covert_UInt16` in its text.

I considered keeping the old names as thin wrappers, perhaps marked obsolete, next to correctly spelled ones. That would avoid touching every call site at once. But it leaves two names for one thing, and the misspelling would keep turning up in copied code. The call sites appear to live in this project, so a straight rename of the helpers on `Global`, with every caller updated in the same change, is cleaner. I still need to check whether anything outside the project binds to these names. If something does, a temporary alias may be needed after all.

Behaviour must not move. Each builder still writes the same buffer element and calls the same `SetU1Item`, `SetU2Item` or `SetI4Item` in the same order. So the narrowing of long values into a byte, UInt16 or Int is only renamed, not redefined. The existing comments about range limits stay true without edits: byte states within 0 to 255, U2 results and error codes within 0 to 65535. Anything out-of-range values do today, they keep doing.

Beyond this file I have to:
- rename the helper definitions themselves on `Global`, which still need a look;
- update every other caller, including the `(byte)` and `(UInt16)` cast sites in the GEM control builders and the `Covert_UInt` call;
- fix the doc comment that names the old helper.

A search for "Covert_" across the project should return nothing when I'm done. The build is the first check, since a missed caller fails to compile. A test should pin down that a few representative messages encode byte for byte the same as before, such as a substrate state U1, a U2 result with an error list, and an I4 result. It should also cover boundary values such as 0, 255 and 65535 going through the renamed helpers.